The vessel view no longer builds because it refers to support types by names the support-type enum does not have (Saddle and Lug), while the enum uses plural names. The support combo for horizontal and vertical vessels, and the rule that disables support height for lug-supported vessels, should work again against the current enum.

Right now the view fills the support combo with description strings taken from VesselSupportType.Saddle and VesselSupportType.Lug. It also enables supportHeightEdit only when SupportTypeInput differs from the lug description. The enum declares Legs and Lugs, and the other code is moving to Saddles, so those singular names no longer resolve. I will point the three references at Saddles and Lugs. I won't add singular aliases to the enum, because that would give the same support two members. The values stay description strings, matching the comment that the combo stores descriptions rather than enum members. Lugs still describes as "Lugs", so the comparison keeps its meaning.

The view model also defaults a "Horizontal" support input to the saddle description. That path has to use Saddles too, and it relies on Horizontal being declared on the enum. A test should check three things. A horizontal vessel ends up with the Saddles description selected. Choosing Lugs on a vertical vessel disables support height. Choosing Skirt leaves it enabled.